The store users admin service does not build cleanly inside the store module on its own. It imports namespaces from unrelated modules (shop, personage, company statistics, activity, inventory and others), and a few of its type references begin with a bare `Site.` prefix that depends on how that name happens to resolve. We want it to compile against only what it actually uses, with its behaviour unchanged. That would let the store module, and the new HTTP tests for stores and store users, build and run without the rest of the platform.

The service sits in `QuaviNia.XTime.Store.Store`. It opens a long list of namespaces, and most of them look unused by the code in this class: `Shop.Returns`, `Shop.Orders`, `Personage.Orders`, `Personage.Statistic`, `Company.Statistic`, `Site.Activity`, `Site.Enum.Inventor`, the sale-rule, return, exception-manage and inventory DTO namespaces, and more. Each one ties this file to another module. If a namespace no longer exists in the assemblies the store module references, the build fails, even though nothing in the file uses it. The sibling store services get the same cleanup, so the pattern is consistent. My main job is to cut the file down to the namespaces it really needs.

The second issue is the bare `Site.` references. Examples are `Site.Common.Admin.Dtos.MysteryCodesCreateDto`, `Site.Enum.MysteryCode.MysteryCodeType.StoreCode` and `Site.User.App.Dtos.CurrentUserDto` in the `ObjectMapper.Map` call. C# resolves a leading `Site` by walking outward from the current namespace. So it can bind to something under `QuaviNia.XTime.Store` before it reaches `QuaviNia.XTime.Site`, and there is also a nested `QuaviNia.XTime.Site.Site` namespace nearby. Which one wins depends on what else exists in the compilation, and that is fragile. I will write these out in full as `QuaviNia.XTime.Site...`, so they mean one thing whatever namespaces are around. I could add aliases or more using directives instead, but `CurrentUserDto` and the create DTO may share names with types elsewhere. Full names at the three references are the smallest and clearest fix.

Edge cases: I must keep every namespace the class still uses. These include `Site.Exceptions` for `DataNotExistsErrorException`, `Site.User` for the users service, `Site.Common` and its DTOs, `Store.Exceptions`, and the store admin DTOs. The `Volo.Abp` and repository namespaces stay as they are. I will check each removed namespace against the body before dropping it, and let the compiler confirm it. Nothing about runtime behaviour should change. The mystery code still gets the current user id, the config and the `StoreCode` type, and the null or empty code check stays.

Other places need matching work. The store user's organization units come from `_usersAdminAppService.GetCurrentUserOrganizationAsync`. It probably needs a lightweight implementation that the store host can register, one that returns the user's organization unit ids. The store top details mappings have to be in the AutoMapper profile. The sibling store service should also point its categories repository explicitly at the site `Categories`.

For tests, I want HTTP-level coverage through the test host. Creating a store should produce a mystery code of the store-code type. Reading a store user should return the mapped current user together with the organization unit ids. A missing store user should come back as the data-not-exists error. Most importantly, the test project has to compile and run against the store module alone.